Several enemy scripts look up the player in two steps. They store the object tagged "idplay" in a throwaway variable oddly named `chat`, then fetch its `player` component. The name misleads readers and the pattern is repeated everywhere. The lookup should read as one clear expression, with behaviour unchanged.

In MouseControllerorc, both the per-frame block that sets `isattk` from `player.animplay` and `OnTriggerEnter2D` call `GameObject.FindWithTag("idplay")`. Each stores the result in a local called `chat` and only uses it to call `GetComponent<player>()`. The intermediate `chat` is never used again, and its name suggests nothing about the player. I'll collapse each pair into a single chained expression. It still assigns the local `player`, so everything downstream reads the same. I'm not caching the component in a field, even though calling FindWithTag every frame invites it. That would change when the lookup happens, and this pass should be a pure cleanup.

The edge case stays exactly as before. If no object carries the "idplay" tag, or it has no `player` component, the code still throws a null reference. The chained form does not add or remove that risk. The same two-line pattern appears in MouseControllerboss, MouseControllerorcboss, buul and buulboss, so I'll apply it there too for consistency. In buul, I'll also inline the Animator and BoxCollider2D lookups, which are each used only once. No test should see a difference. A play-mode check that attack state and trigger reactions still behave is enough.